When a cashier is bought in the store module, the line that appends the new cashier to the current map's entry in EstadoCajas goes through needless alias arrays and copied indices. This makes simple bookkeeping hard to read. It belongs with the wider cleanup of redundant code across the level scripts. The behaviour must stay exactly the same.

Today, after ComprarCajeroNew(a), the purchase code copies the EstadoCajas reference into aux, then into aux2, and copies IdSelect into b and then into c. It then writes aux[b] = aux2[c] + "," + a. Arrays are reference types, so aux and aux2 both point at EstadoCajas itself. The write already lands in EstadoCajas[IdSelect], and the temporaries only hide that. I will index EstadoCajas by IdSelect directly and append the comma and the cashier id.

This is safe because no copy is ever made. A defensive clone of the array is not needed, since the old code never cloned it and other code probably relies on EstadoCajas being updated in place. The edge cases are unchanged. An out-of-range IdSelect or a null entry behaves just as before. A test should buy a cashier on a given map and check that the map's string ends with ",a" and that cajerosEnEscena[IdSelect] goes up by one.